In AutoMapTypeSwitch, the stored capture choice lives in a field called `number`, and the handler's parameter is called `num`. Neither name says what the value means: 0 selects BitBlt capture and 1 selects DX11 capture. Readers have to trace the switch to learn that. I want these names to say they hold the capture mode, and I want the header comment to match, with no change in behaviour.

Right now OnAutoMapTypeChanged(int num) copies num into the field number. It plays the click sound, then switches on num to apply BitBlt for 0 or DX11 for 1, but only if IsLoadLibrary is true. The initComplete delegate registered in Start switches on number to reapply the last choice once the tracker finishes initialising. Both the logic and the default of 0 are fine. The only trouble is that "number" and "num" are generic, and the file-level comment even tells readers the choice is stored "in number", which reads awkwardly. I'll rename the field to captureMode and the parameter to mode. I'll update both switch expressions, the assignment and the param doc tag, and fix the header comment so it names captureMode.

The field is private, so renaming it affects nothing outside this class. The parameter name matters less, but I should probably check whether any UI event binding or caller passes it by name. Unity serialized event bindings refer to the method name, not the parameter, and OnAutoMapTypeChanged keeps its name. Values other than 0 and 1 still fall through both switches. No new test is needed beyond confirming that choosing 0 and then 1 still applies the right capture both right away and on initComplete.